The parameter of `EnforceSize` in the drag-and-drop code is named `adornerElement`, but it is the element being adorned, not the adorner. The misleading name invites confusion about which element gets resized and capped. Rename it so the code reads correctly, with no change in behavior.

`EnforceSize` takes a `FrameworkElement`. When its Width or Height is NaN (auto), it sets them from `DesiredSize`. Then, if the element's `Parent` is a `FrameworkElement`, it caps `MaxHeight` and `MaxWidth` at the parent's actual size. The doc comment above it says the cap applies on every drag step. All of this acts on the element being dragged and resized, which is the adorned element. Calling it `adornerElement` suggests the adorner itself, and that is a real trap in adorner code where both objects are in play.

The fix is purely a rename of the parameter and its uses inside the method. The NaN checks via `Equals`, the `DesiredSize` fallback and the parent cap all stay exactly as they are. A parameter name does not affect positional callers. Named-argument callers are unlikely for a private method, but I'll search anyway. No test needs to change, since behavior is identical. A build is enough to confirm nothing broke.